Loading a map for a path entry only works when the caller happens to pass the map file's full path as the directory. The path's own relative Path is ignored, so ordinary lookups fail and the map's Source is wrong. Separately, a layer's icon comes back null the first time its type is seen. Both loads should work correctly on the first call.

In PathType.LoadMapData, after the early return for a MapData already cached in path.Tag, the code treats the directory argument as the complete file path. It checks File.Exists(directory), loads Serializable<MapData>.FromFile(directory), and sets mapData.Source to directory, so path.Path is never consulted. I'll combine the directory with path.Path using System.IO.Path.Combine, and use that one resolved string for the existence check, the warning text, the load, and Source. Path.Combine returns the second argument unchanged when it is rooted, so absolute entries still resolve. Callers that currently pass a full file path as directory will probably now build a wrong path, so I still need to look at the call sites. The Tag cache and the null-on-failure returns stay as they are.

In the icon code, when data.Icon is null and s_layerIcons has no entry for data.Type, the new icon goes into the cache but not onto data. The first call for a type therefore falls through with a null Icon, and only later calls pick it up from the cache. I'll assign data.GetIcon() to data.Icon and add that same instance to the cache, so there is a single GetIcon call and one shared icon. Tests should check that the first call for a fresh type returns an image and fills the cache. They should also check that a relative path.Path loads a map from under the directory, with Source set to the combined path.